A few spots in this file have small leftovers that make the code harder to read. The button image is assigned twice in a row. The stroke-recolouring loop has two identical circle branches, and the second can never run. A loop variable has a misleading "alphabet index" name. Tab disposal casts each control by hand. I want these cleaned up with no change in behaviour.

When the icon button is set up, `_btnName.Image = btnBitmap;` appears twice back to back. The second assignment does nothing, so I'm dropping it. In the stroke-recolour loop, the `else if` chain tests `element is SvgCircle` twice, once as `circ1` and once as `circ2`, with the same body. The first match always catches circles, so the second branch is dead. I'll merge them into one branch named `circle`. In the lookup that matches `_sIconPrefix` against the names from `Enum.GetName(typeof(enIcon), liCnt)`, the local is called `lsStrAlphabetIndex`, which suggests the wrong thing. `lsIconName` says what it holds.

In the tab-close handler, `foreach (var control in tabPageToRemove.Controls)` is typed as object because the collection is non-generic, and that forces the `((Control)control).Dispose()` cast. Typing the loop variable as `Control` moves the cast into the foreach and reads better. I'm leaving the iteration pattern alone, since that would be a behaviour question and this is only cleanup.

None of this should change runtime behaviour. A quick check is enough: the icon button still shows its bitmap, circles and rects still get the new stroke, the icon index lookup still returns the same index, and closing a tab still disposes its controls. Other forms are getting the same kind of tidy-up, such as redundant parentheses and inlined declarations, so I'm keeping the style consistent.